The card manager and the related card and stand scripts are cluttered with redundant calls, such as fetching `.gameObject` on something that already is, or already reaches, the GameObject before calling `GetComponent`. This makes the card-randomising loops in `ManagerCards` harder to read. I want these spots tidied up with no change in game behaviour.

In `ManagerCards`, both the initial randomisation loop and the loop that keeps cards distinct reach the `Card` component through `instantiateCards[i].gameObject.GetComponent<Card>()`. If the list holds GameObjects, as it probably does, `.gameObject` just returns the same object. If it holds components, `GetComponent` called on a component searches the same GameObject anyway. So dropping the `.gameObject` hop gives identical lookups, including for missing or destroyed objects. The while loop that compares `RandomCard` values with `Equals` and rerolls through `GetRandomCardSO()` keeps its logic, and `allcardsDifferent` is still cleared the same way.

I could cache each `Card` in a local variable to avoid repeated `GetComponent` calls. For now I am keeping this a pure readability cleanup that matches the same tidying in `Card` and `StandBehaviour`. A regression check should confirm two things. First, dealt cards still end up mutually distinct after rerolls. Second, tier-upgrade cards still set `CardTier` on every stand of the matching type.